When an offering at the click altar grants mana regeneration, the floating text and the chat line always say the hero got 100 mana regeneration, whatever the altar actually gives. The message should report the altar's real amount, so players see what they really received.

In ClickAltar, the mana regeneration branch adds rightHandManaRegenStatusEffect to the right player manager and attaches it with SetToPlayer. It then shows the translated "Dynamic/You got x mana regeneration." text in two places: FloatingTextManager and the chat line. Both calls format the string with a hard-coded 100. The altar already has a givesAmount value, so any altar set to something other than 100 shows the wrong number.

The fix is to pass givesAmount to both string.Format calls, matching what the altar is configured to give. I should check that givesAmount is the value the effect was actually built with. If the effect scales or rounds it, the text should follow that instead. The localisation key and its placeholder stay as they are. A test should set an altar to a non-100 amount, trigger it, and assert that the chat text contains that number.